Invoices are imported into the ERP system under an operator that cannot be set from the administration settings. Administrators want to enter the ERP operator and password there, and the choice should be remembered and take effect at once, without restarting the program.

The administration form binds its editors to parameters through a chain of Bind calls. The last one is frstrDespatchAdviceNumberField. Nothing binds an operator, so the identity Cl_Sphere uses for the connection lives only in Cl_ProgramProperties.vrsUserNameSub and vrsUserPasswordSub. Even the import tests set that field by hand. I'm adding two optional parameters, cnsOperator and cnsOperatorPassword, binding frstrOperator and frstrOperatorPassword to them, and adding a helper in Cl_Common that copies the values into Cl_ProgramProperties.

The helper has to run in two places. One is ProgramLoaded, after the licence check. The other is the form's save. I'm overriding OnSaving rather than applying the values in the editor event handlers, so a cancelled dialog changes nothing. I call the helper only if base.OnSaving succeeds, so a failed validation leaves the old operator in place. Both parameters are optional, so an empty value just produces an empty string. A test fills frstrOperator with "Szef", confirms the dialog, then asserts that vrsUserNameSub is "Szef" right away and that the parameter still holds "Szef" after ReloadParameters.